Three failures in the dashboard designer view model. When the server returns no category data, loading categories crashes instead of showing an empty tree. When a user is switched and that user's saved server entry should be dropped, the entry stays in the main window's server information list, so the old credentials keep showing up. Importing a dashboard when no dashboard was open beforehand throws instead of finishing the import. Each case should complete without an exception and leave the window in a consistent state.

In the category loader, the code sorts `Catagories.Result` with `OrderBy` and then applies a `?? new List<ApiItemDetail>()` fallback. The existing comment says it plainly: `OrderBy` never returns null, so the fallback never fires, and a null `Result` throws before anything is sorted. The null check has to sit on `Result` itself, before `OrderBy` runs. Then a missing result becomes an empty list, the loop does nothing, and the per-category Invoke onto the UI thread never happens.

In the switch-user branch, the matching entry is removed from `dashboardServerInformation`. The loop right after it, and the rest of the branch, work on `this.mainWindow.DashboardServerInformation`. So the removal probably hits a different or stale collection, and the window's list keeps the old user's credentials. I will remove from `this.mainWindow.DashboardServerInformation` instead. I still need to check what the enclosing foreach iterates. If it walks that same collection, removing an item while enumerating it will throw, and I would have to iterate over a copy.

In the import handler, `prevDashboardCollection.Last()` throws when the snapshot is empty, which is exactly the "nothing was open before" case the comment describes. Using `LastOrDefault()` gives null there. The following `FirstOrDefault` calls `DashboardDisplayName.Equals(null)`, which is false for every entry, so `DashboardDesigner` becomes null and `isImportDashboard` is still reset to false. I should confirm that code reading `DashboardDesigner` copes with null.

Tests should cover three things. A null category `Result` should produce an empty list with no exception. Switching user should actually drop the matching entry from the main window's list. An import with an empty previous snapshot should complete and clear `isImportDashboard`.